In MailSender, the field that holds the injected IApiEnvironment is called `iwm`. The name says nothing about what the field holds, and it does not follow the underscore-prefixed naming that the class's other private fields use, such as `_systemeinstellungenManager` and `_logger`. Give the field a clear, consistent name so the class is easier to read and maintain. Behaviour must not change.

MailSender stores the IApiEnvironment it gets in its constructor in a field named `iwm`. It uses that field to resolve the settings manager and the logger in the constructor, and later to resolve ITemplateEngine in the templated mail-sending method. The other two private fields are readonly and prefixed with an underscore. `iwm` breaks that pattern, and what it stands for is unclear. The fix is a pure rename to `_apiEnvironment`, which matches the constructor parameter and the existing convention. Like `iwm`, it needs no `this.` to tell the field apart from the parameter, though keeping the qualifier does no harm.

I could also make the field readonly, since it is only assigned in the constructor, or drop the field altogether and resolve ITemplateEngine up front. I'll keep this to the rename so that resolution timing and behaviour stay exactly as they are. MailSender is a partial class, so other parts of it may use `iwm` as well. I need to search the project and rename every use, or the build will fail. The field is not public, so callers outside the class are unaffected. No new test is needed. A successful build plus the existing mail-sending tests, if there are any, confirm that dependencies still resolve and that templated mails still render with the updated subject.